On the settings form, pressing Save with a bad number still changes the settings in memory. If the page-size or download-size box holds empty or non-digit text, or a value above 32767, or the refresh interval box fails to parse while auto refresh is checked, the save is refused. By then, though, the checkboxes and the Twitter username and password have already been stored, so the program runs with half-applied settings that were never written. A refused Save should change nothing at all. Separately, ticking or clearing "Enable Auto Refresh" should run the form's existing reaction to that box changing.

Today menuItem_save_Click copies everything that cannot fail into elvorix.ReaderEngine.Utilities.Settings first. That covers show_reading_list_at_startup, auto_login, download_read_articles, enable_transitions, always_open_in_browser, twitter_username, twitter_password, download_images and use_tiny_url. Only after that does it enter the try block and parse. page_size and download_size go through Convert.ToInt16 and are stored one at a time. refresh_duration is either Convert.ToInt32 of the interval text or 0 when the box is unchecked. Only when all of that succeeds does WriteSettings run. The existing comment admits the problem: after a parse failure the flags and credentials have already changed in memory, although nothing reaches disk.

The failure is also partial inside the try block. If page_size parses and download_size throws, page_size is already stored. So a refused Save can leave Settings in several mixed states. None of them matches the file on disk or what the user sees once they cancel. Anything in the program that reads Settings before the next write would act on values the user never confirmed.

The fix I want is to parse first and assign afterwards. Inside the try block I parse both shorts and the refresh interval into locals. I keep the rule that an unchecked box gives 0 whatever the interval text holds, and start the local at 0 so only the checked branch parses. Only then do I assign every field in one run: the flags, the credentials and the three numbers. After that comes WriteSettings, which already runs only when all three numbers parse. Every statement that can throw now comes before the first assignment, so an exception leaves Settings exactly as it was. I considered snapshotting Settings and restoring it in the catch block. That means copying every field and keeping the copy in step with any new setting, which adds more code and more risk than just reordering. Wrapping each parse in its own TryParse would also change the error path. I don't want that here. Negative numbers should still pass as they do now, and the error path should stay whatever the catch block already does.

Edge cases to keep in mind: the interval text must not be parsed when the box is unchecked, or a stale bad value would block an otherwise valid save. The order of the assignments doesn't matter once nothing between them can throw. The credentials are plain text assignments, so they are safe to move after the parses.

The other part of the work is in InitializeComponent. checkBox_auto_refresh has its size, tab index and text set up there. I mean to hook its CheckStateChanged event to checkBox_auto_refresh_CheckStateChanged, which is presumably a handler already in this form but never attached. It probably enables or disables the interval box. I should read it before wiring it to make sure it does nothing surprising when the form loads with refresh on.

For tests, the form should be opened as the program opens it, then driven by control name and menu click. One test puts an invalid page size such as 40000 or empty text into the box, changes a checkbox and the Twitter username, and presses Save. It then asserts that every one of those Settings values is unchanged and that settings.txt was not rewritten. Another test sets valid numbers with auto refresh unchecked. It asserts refresh_duration becomes 0, that the other values are stored, and that the written file reflects them. A third test covers a bad interval with the box checked, which should also leave everything untouched.